In the SysAdminWindowController popup that lists elements with missing images, the list view is held in a local variable named element1. The name suggests a data element rather than a view and makes the method harder to read. The variable should have a name that says what it holds, with no change in behaviour.

The method creates a ListView from Application.CreateListView. It uses the list view id found for ElementWithMissingImage and the collection source. It sets AllowNew under the "NothingToAdd" key and AllowDelete under the "NothingToDelete" key to false, then assigns the view to e.View. All of this sits in a local called element1. That name reads like an ElementWithMissingImage instance or one element in a sequence, which is misleading next to the comments about report rows. I'll rename it to listView. The type is already ListView, so the name matches the usual convention and adds no noise.

The change is a pure rename of a local, so its scope is just these few lines. The CreateListView arguments, the AllowNew and AllowDelete keys and values, and the e.View assignment stay exactly as they are. No other file needs to change. No new test is needed. Any existing coverage of the popup should still show a list that cannot be added to or deleted from.